The order inquiry report (APP_150122) and the order clearance report (APP_150123) have no automated coverage for how they total rows under each summary choice. A regression could silently sum the wrong bills, or mix non-order bills such as stock-spill bills into order totals, and nothing would catch it. I want a test in the report-bill suite that saves real order-apply bills and a verified spill bill. It should then check that each summary mode ("商品汇总", "订单汇总", "供应商汇总") reports the expected per-row totals for the test data only. The shared cleanup must still leave the database clean afterwards.

The report-bill test class already has a Clean script that deletes everything the tests create, keyed on the H7 prefix and the H7D department. One clause deletes billdata_fath rows by the explicit id 'H7BY1', on top of the rows whose export or import is 'H7D'. The existing test bodies seem to cover posting side effects, such as checking that sell_data is empty for H7D. They do not cover the order reports themselves, so the grouping logic behind the summary choices has no test.

The gap: w_repo_order_dhv can be switched between goods, order and provider summaries, and w_repo_order_els summarises clearance by goods. Each mode groups different columns, so a wrong join or a wrong bill-type filter would give plausible but wrong totals. I want to pin concrete numbers for bills I control, not rewrite the reports.

I build the order bills through the real bill window rather than inserting rows directly. PostingTests.NewBill creates two w_bill_orderapply bills for provider H7P into H7D. The first orders 6 of 69H7001 and 2 of 69H7002, the second orders 4 of 69H7001. ue_save must succeed, and I keep each is_billid. Going through the UI path means the report sees the same header and detail shape that production bills have.

The shared database holds other data, so I can't compare whole reports. A small helper joins only the rows whose key starts with "H7" or is one of my saved bill ids. Each row is written as key plus amount to three decimals. After choosing each summary and querying organ 0001, I expect H7001 10 and H7002 2 by goods, 8 and 4 by order id, and 12 for H7P by provider. The goods case carries a note that a spill bill of the same goods is not an order, which is exactly the filter I want guarded. Next I open w_bill_spill on a H7BY2 spill bill that imports into H7D and has a costprice of 3, and verify it. Then I query the clearance report by depart H7D and check code, amount and sum_cost per goods row. The clearance figures depend on more than the bills this test creates. Before fixing those literals I still need to confirm what the fixture and any earlier H7 data contribute, especially the H7002 line.

For cleanup, the new spill bill H7BY2 imports into H7D, so the existing import='H7D' clause already deletes it. Its detail rows carry H7 codes and are covered by the billdata_chi clause. The order-apply bills also import into H7D. I drop the explicit id='H7BY1' clause because it is probably redundant: the spill bills this class inserts carry import='H7D'. I still want to check that no H7BY1 row is ever written without that import value, or leftovers would build up.

The test should pin three things. Each summary mode of the order report groups by its own key and sums amounts correctly. Spill bills stay out of order totals. The clearance report's goods summary gives both amount and cost totals. Windows are closed or disposed after use so later tests in the "Program" collection are not affected.